Some UI tests put shared `Parametres` settings back by hand at their end. In the skin test that means `stackPCHeight` and `okKeyBackColor`, and in another test `stackFontSize` plus `AssignColors()`. When an assertion fails, the reset never runs and later tests inherit the wrong state. Each test should start from a known baseline on its own. The rand checks also carry a needless temporary variable.

The skin test loads a skin with a blue stack background and a green OK key, and asserts a `stackPCHeight` of 40. Only after those assertions does it set `stackPCHeight = 54` and `okKeyBackColor = Color.Salmon`, then delete "Bleu.skn". If an assertion fails first, those resets never run and the skin's values leak into later tests. The other file ends a test by resetting `stackFontSize` and calling `AssignColors()`, which has the same weakness. The shared setup that runs before `Lancer(etapes)` already sets `numberFormat`, `decimalPlaces`, `stackFontSize` and `stackBackColor`. The sturdier fix is to add `stackPCHeight = 54` there and drop the end-of-test resets. Wrapping each test in try/finally would also work, but it spreads the same repair across every test. I still need to check that nothing depends on `okKeyBackColor` being Salmon, because the setup won't restore it.

The rand tests in `MenuFunc` and the variables test copy `getResultat()` into a local `r` that is used only once. Passing the call straight to `Assert.InRange(…, 0, 0.999999999)` reads more clearly. To verify, I'll run the tests in different orders and confirm the skin test's assertions still hold and no later test sees 40 or blue.